On a fresh SdkTimeouts, setting one timeout and then reading another yields an overwritten value. The first getter loads the SDK's values over the cache and discards the earlier set. Setting ConfigTimeout first should keep that value, while the untouched ConnectionTimeout still reads what the SDK holds.

Today the getters of ConnectionTimeout and ConfigTimeout call ReadConfigPrivate before returning from m_sdkTimeouts, but the setters write straight into the cached struct. ReadConfigPrivate probably loads only once. On a new instance, a set followed by any get triggers that first load, and the load replaces the value just set. The simplest fix is to have each setter call ReadConfigPrivate first. The load then happens before the write, and the later getter finds the cache already filled. I avoid tracking per-field dirty flags because the load-once pattern already exists and only needs to run on the set path too. I also update the class comment to say the first getter or setter reads.

SerialPortConfig and BeeperConfig follow the same getter-only pattern, autoBaud and the bool beeper fields included. They need the same treatment so every setter loads first. A test should create a new SdkTimeouts and set ConfigTimeout to 2500. It should then check that ConnectionTimeout still equals the value written earlier and that ConfigTimeout reads 2500. Matching set-then-get checks on new SerialPortConfig and BeeperConfig instances belong in the test as well.